Text-bearing controls (labels, buttons, toggles, text fields) get their displayed text from an accessor called GetChildren(), which reads as if it returned child controls. Readers misread what is drawn and measured. The accessor should carry a name that says it returns the caption string.

In this label control, GetContentSize measures the style against a GUIContent built from GetChildren(), and DrawBackground draws a label from that same value plus the tooltip. The method plainly returns the caption text, since it goes straight into GUIContent. The name suggests a collection of child controls, which is misleading in a GUI hierarchy where real children exist. I'm renaming it to GetCaption(). Adding an alias and leaving the old name in place would keep the confusion alive, so I'm not doing that.

This is a pure rename, so behaviour must not change. Every caller has to move over. That includes the button and toggle drawing paths, the outline label's eight offset draws, and the text field's validation, MaxChars truncation, GetBottom, and regex constraint logic. The declaration and any callers elsewhere in the project still need a look. A build with no remaining GetChildren references is the main check. A simple test should confirm that content size and rendered text match the caption as before.